The random sampling points tool converts extents to a native Envelope in four places: while validating the extent parameter, while validating the extent of the reference features, when building the sampling envelope at run time, and when deriving the output spatial reference. All four call the generic ToNative conversion. We want every one of these paths to get the Envelope through a single shared, purpose-built unwrapping step. That way the tool behaves the same in validation, execution and spatial-reference lookup, and extent handling lives in one place instead of depending on a general conversion helper.

Today each site that needs a native Envelope takes an extent object and calls ToNative<Envelope>() on it. This happens for the EnvelopeParameter's Extent during validation, for the result of referenceFeatures.GetExtentAsync() in the features branch of validation, for extentParameter.Extent during execution when the input type is not FEATURES, and for extent.Extent when resolving the spatial reference. In execution the FEATURES branch already assigns GetExtentAsync(referenceFeaturesUseSelection, null) straight to envelope with no conversion, so that branch is not involved.

I plan to send all four conversions through one static helper, EnvelopeExtractor.Unwrap<Envelope>(...). Each call site keeps its type argument, and the behaviour around it stays the same. The existing null guards remain. Validation, and the spatial-reference lookup, check for a null extent before converting, so null still yields a null envelope and, in turn, a null spatialReference. The execution path does not guard, and I am not adding a guard there. Whether Unwrap copes with a null argument is something I still need to check in the helper itself. The helper's file is not part of this edit, so I need to confirm that it exists with a generic Unwrap<T> and that it accepts both the Extent property type and whatever GetExtentAsync returns. Those two may not be the same type.

For tests, I would cover two paths. The first is an extent parameter whose value yields an envelope carrying a spatial reference: it should pass ValidateExtent the same way as before and report that spatial reference. The second is the FEATURES validation path, where GetExtentAsync's result must unwrap correctly, and a null extent there must still produce a null envelope instead of throwing.